The salary-run picker cannot list only the planned runs that come after the current one, earliest first. The salary-run screens need that list, and they also refer to the existing modes by their own names (All, BeforeAndThisLL, DefaultOnly), which the picker's ShowMode enum does not accept.

Today ShowMode offers ALL, TILL_CURRENT_EXCLUSIVE, TILL_CURRENT_INCLUSIVE and NEXT_ONE. The loading switch maps each mode to a call on _lohnlaufDao, such as GetAllLohnläufeBisCurrentExklusiv, and converts the results to LohnLaufStruct. NEXT_ONE gives only a single run. Nothing gives every later run in order. I want a new mode, Georderte. It filters AllData() to runs whose abrechnungsdatum is strictly later than Lohnlauf.GetAbrechnungsDatum() and orders them ascending. Because the comparison is strict, the current run is left out. I build this in the control instead of adding a DAO method, because AllData plus LINQ is enough and keeps the scope small.

For the screens' names I add enum aliases instead of renaming, so existing callers keep compiling. All and DefaultOnly both equal ALL, and BeforeAndThisLL equals TILL_CURRENT_INCLUSIVE. Since the aliases share values, a switch statement must not list both an alias and the name it equals, or the compiler reports duplicate cases. The screens that pass these modes still need a look. A test should check that Georderte excludes the current run and runs dated before it, and returns the later ones in date order.